Opening the Digger game a second time from the title carries over the previous game. The old parts, coins and guns, the cat position, the score and the pattern are still there, and the grid is still scrolled. Each Open should start a clean game, the same as the first one.

Right now Build only lays out new parts. It never clears what an earlier game left behind. The board handler used to work around that by instantiating a fresh copy of GamePrefab on each Open and destroying it on Close. The scene builder now creates a single DiggerGameController and hands it to the handler as Game, and Open just calls Game.Build(). So Build has to do the reset itself. I'd rather make the controller reusable than keep the copy-and-destroy pattern, which needs a prefab the builder does not provide.

At the top of Build I reset the grid position to zero. I destroy every part in items and clear the list. I despawn the entries in testItems back to "CommonPool" rather than destroying them, since they came from that pool. I also reset catPoint to its sentinel (0, 997), counterValue to 0 with counter.text set to "0", and pattern and patternStep. A test should play a game to the end, open the board again, and check that there are ten parts, the cat is at y 450 and the counter reads "0".